Looking up a single predefined-treatment concept line by its id returns the wrong thing or nothing. The lookup seems to use the id as a treatment id. It should return the concept with that id, along with its owning treatment id, because callers rely on editing a specific concept line.

In the service, the single-concept lookup takes `idconcepto` but fetches its table from `OdontogramasDao.obtenerConceptosPredefinidos`. That DAO call probably lists all concepts of a predefined treatment by treatment id. So the concept id is read as a treatment id. The method then builds a `predodontconcepto` from the first row. That gives the first concept of whatever treatment happens to share that number, or nothing. The fix is to point the method at a DAO query that filters by concept id, `buscarConceptoPredefinido`. The rest of the method stays as it is. I still need to check that the DAO method exists and filters by both company and concept id.

The test has to make the mix-up show. I create two predefined treatments, so the one holding the concept does not have id 1. I add one concept to the second treatment and read back its id from the list. Looking it up by that id must return "Composite" with `idpredodont` equal to the second treatment. With the old code, this case would likely come back null or wrong.